The First and Last accessors on the list of BOPTools_CoupleOfShape hand back a wrapper around a node stored inside the list. That wrapper treats the node as its own, so disposing or finalizing it can free memory the list still holds. Element accessors should return non-owning views.

Right now First and Last build a BOPTools_CoupleOfShape from the pointer that Module1.bscm or Module1.bscl returns, using the one-argument constructor. That constructor marks the wrapper as the owner. The pointer refers to a node inside the list's own storage, so when the wrapper is disposed or finalized it frees a node the list later uses or frees again. The comment above First even says the wrapper "owns it" as if that were fine. The fix is to pass false for ownership and change the comment to say that a dispose leaves the node to the list.

Copying the element into a fresh owned object would also avoid the double free. But callers probably expect to see the live node, and the other accessors being fixed alongside (the list-of-list items, sequence indexers, map FindFromIndex) use the same non-owning flag, so I follow that. The empty-list case still reads invalid memory, and that stays as it is.

A test should take First and Last, dispose them, run the GC, and then read and clear the list without a crash.